The page-group data form has fallen behind the charting classes. It still reaches pages and charts through the old generic Item indexer, but the rest of the project now uses proPagina and proGrafico. The form needs to fill its page list and chart list and show a chart's value listing through the current accessors. It should keep its behaviour: the item ids stay the plain numeric indexes that are read back and parsed. Without this, the data-listing form is left out of step with the other chart forms that have already moved to the new names.

Today frmPaginaGrupoDatos uses _clsPaginaGrupo.Item(CShort(...)) in three places. It uses it to get each page's proTitulo when it fills cntPagina. It uses it to get the selected page's proGraficosNumero and then, through a second Item call, each chart's proTitulo when it fills cntGrafico. It uses the same two-level Item chain to call subListadoValoresGrafico on the selected chart. The other chart forms are moving to proGrafico(0) on cntGraficoPagina1, in place of clsGrafico and clsGraficoPropiedades. So the page group and page classes probably now expose the named proPagina and proGrafico accessors, and this form has to follow.

The fix is a rename in place, with the indexing left as it is. I keep the CShort(CInt(strIdSelecionado)) conversions and the ids as plain index strings. The comments rely on that: the ids are parsed back with CInt, and an index above 32767 overflows when converted to Short. I will not touch that limit here. I also keep the loop bounds the same, 0 to proGraficosNumero - 1. One thing still needs a look: whether proPagina and proGrafico are indexed by Short in the same way Item was, and whether Item still exists anywhere else.

A test should open the form on a page group with a few pages. It should check that the page list shows the titles in index order. It should check that picking a page lists its charts with ids "0", "1", "2" and the right titles. It should check that asking for values on the selected chart still calls subListadoValoresGrafico, and that any error still reaches frmError through objError.proHayErrores.